Sweeping a stage refuses to start when the player has enough energy for the runs that can actually happen but not for the full number they asked for. For example, asking for 5 runs with only 2 tries left demands energy for 5. The energy check should only require energy for the runs that will really be played.

In BattleSweep the energy guard compares m_usActivityValue against selectScene.usActivity multiplied by the raw combatCount. The existing comment says this is done before the count is clamped to tries left. So a player with 12 energy, 6 per run and 2 tries left who asks for 5 gets sent to eUI_Energy even though only 2 runs would be played. I want the required energy to use Math.Min of combatCount and the remaining tries. Remaining tries are selectScene.btCount minus GetEctypePlayCount(selectScene.usID).

I'm keeping the clamp inline in the condition rather than moving the later clamping earlier. That keeps the rest of the method as it is, though it probably needs a look to confirm its clamping agrees with this one. If remaining tries is zero, the product is zero and the energy check passes. Whatever handles exhausted tries then has to catch it. I still need to check that. I'll update the comment to match the new behaviour. A test should pin the 6×5-with-2-left case needing 12, not 30, and should also check that combatCount below the remaining tries is unchanged.